Some startup code in the App class is noisier than it needs to be. The settings type is written out with its full namespace in two places, a local copy of the slider window is made only to be used once, and the update-failure dialog callback has an explicit cast. This should be tidied so the startup path is easier to read, with no change in what the app does.

At present the `_settings` field and the `OnSettingsSaved` parameter both spell out `SolneRo.Models.AppSettings`. Startup copies `_slider` into a local `slider` only to pass it to `WindowInteropHelper(...).EnsureHandle()`. When the update has failed, it queues the dialog with `Dispatcher.BeginInvoke((Action)UpdateDialog.ShowUpdateFailed)`. None of this is wrong, but it adds clutter. I plan to use the short `AppSettings` name, pass `_slider` straight to `WindowInteropHelper`, and drop the `(Action)` cast. The short name only resolves if `SolneRo.Models` is already imported in this file or otherwise in scope, so I still need to check that, because nothing else is changing.

I keep the comment about `EnsureHandle`. The handle still has to exist before the hotkey attaches, and that order does not change. Nullable flow analysis should treat `_slider` the same way it treated the local, since the local was just a copy of the field taken right after assignment. Dropping the cast relies on the compiler giving the method group a natural delegate type for the `Delegate` parameter. That probably needs C# 10 or later and a single parameterless overload of `ShowUpdateFailed`, so I will confirm both. Because behaviour should not change, the checks are a clean build with no new warnings, the hotkey still working before the panel first opens, and the failure dialog still appearing only after `OnStartup` finishes.